Several test classes each carry their own copy of two small scene-building helpers: one that builds or finds objects along a slash-separated path, and one that records the achievements written through the "achievement_complete" message as "QuestId,Id" strings. Some tests repeat the listener inline instead. The copies have drifted. The chain builder in the splorb reward tests always creates new objects, so two paths that share a prefix end up under two separate parents with the same name, which is not how the real scenes look. The test suite should have one shared, find-or-make way to do each of these.

Right now `SplorbRewardTests` has a private `Chain(root, path)` that walks the path and calls `World.Object` for every segment. It never looks for what is already there. So when the player test calls it once for the left leg and once for the right, the player gets two sibling objects both named "Root", one holding "LHip" and one holding "RHip". The balloon test does the same under "Challenges": the Clown and Colliders paths for one colour end up in two different "GreenChallenge" objects, and likewise for purple. Any code that looks up "GreenChallenge/Colliders/ShootGuiCollider" next to the clown only works by luck of which duplicate it finds first. Separately, `MiniGameTests` and `MachineTests` each define their own `At` that does find-or-make. That is what I want, but it lives in two places with slightly different code.

The cleaner choice is to keep one find-or-make helper on `World`, as `World.At(path)`, and delete the local copies, rather than fix `Chain` in place and leave three variants. With `World.At`, the leg paths share one "Root" under "/Player", and the challenge paths share one "GreenChallenge" and one "PurpleChallenge". `ChallengesCompleted` can also go straight onto `World.At("/Challenges")` with no separate local. Of the two existing `At` bodies I'd rather take the one that compares the result of `GameObject.Find` explicitly. The other applies `?.` to a Unity object, which probably sidesteps Unity's overloaded null check.

The achievement listener gets the same treatment. `Written()` in `MiniGameTests` and `MachineTests`, and the inline listeners in this file and in `QuestTests`, all subscribe to `Messenger<AchievementRequest>` on "achievement_complete" and append `QuestId + "," + Id`. That becomes `World.Written()`, with the same string format so existing assertions keep reading the same way. Each test still calls it after `World.Reset()`, as it does today.

There are some edge cases. An absolute path's first segment is resolved with `GameObject.Find("/" + name)`. "/Player" therefore has to exist, and it does, because `World.Object("Player")` runs just before inside the same load. `GameObject.Find` probably skips inactive objects, so an inactive root would get duplicated; none of the paths here go through one. I'm also dropping the `SkinnedMeshRenderer` on "Skin1" in the player test. It looks like setup this test doesn't rely on, and scenes that need skin renderers can add them explicitly by path. I need to confirm the test still exercises what it claims to once that renderer is gone.

The existing tests are the main check. The player test and the balloon test should still pass, now against a hierarchy that mirrors the scene. The tests in the other classes should pass unchanged through the shared helpers. A small test on `World.At` itself would be worth pinning down: asking for the same path twice returns the same object, and two paths with a common prefix share that prefix.